The new-quote screen's view model is declared twice, in two separate class definitions, each with its own constructor, line-adding logic and refresh method. The project cannot build that way, and the two halves disagree. One half numbers folios from the highest stored consecutive. The other takes the folio from a separate service and never records the consecutive. New lines get the ISR and IVA defaults on one path but not the other. I want a single coherent view model. The folio should be the next consecutive and be stored on the quote. Every new line should get the same tax defaults, and the bound quote should track its lines and totals.

Right now two non-partial classes named NuevaCotizacionViewModel live in the same namespace. The one here owns the folio logic and the Subtotal, Iva and Total properties. It also owns its own Conceptos collection, a constructor that seeds one line, and an AgregarConcepto that sets IsrRetenido, PorcentajeIsr and IvaCategoria. The other one owns the Cotizacion property and the four Relay commands. It has a constructor that builds Cotizacion with FolioService.GenerarFolio, an AgregarFilaConcepto that only sets quantity and price, and a RefrescarTotales that copies the rows into Cotizacion.Conceptos and raises a change for Cotizacion. The two definitions collide, and even the shared member names collide.

I'll mark both declarations partial and keep one of each member. There is one constructor, here. It builds Cotizacion with today's date, then calls GenerarSiguienteFolio. That method now writes both Folio and Consecutivo onto the quote, so the FolioService call goes away. Having one source of numbering matters because Consecutivo is what the next folio is computed from. I drop this file's Conceptos and AgregarConcepto and route AgregarConceptoCommand to AgregarFilaConcepto. AgregarFilaConcepto absorbs the ISR flag, rate and "IVA 16 %" defaults, so the seeded first row and any later row look the same. I take its parameter as nullable, since the constructor calls it with null. The constructor also wires the four Relay commands and calls CargarCatalogo, which the removed constructor used to do. I fold the snapshot-and-notify step into the single RefrescarTotales, ahead of the sums.

The consecutive query uses DefaultIfEmpty(0) followed by Max on an EF query. That combination probably doesn't translate reliably against the provider, so I pull the projected column to the client with AsEnumerable first. An empty table then still yields 0, and the first folio is OM-00001. Past 99999 the format just grows longer, which stays as it is.

GuardarCotizacion, in the other file, copies rows into the entity but drops IvaCategoria, IsrRetenido and PorcentajeIsr. It also never sets Total, so a stored quote loses its tax detail. I add those three fields to the copy and assign Total before the insert. Any view bindings that pointed at properties only the old duplicate had still need a look.

Tests should pin down a few things. The first view model on an empty database gets OM-00001 with Consecutivo 1. After a quote with consecutive 41 is stored, the next one gets OM-00042 and 42. Both the seeded row and a row added through the command carry the guard's ISR settings and "IVA 16 %". Subtotal, Iva and Total should react to edits of quantity, price, IVA category and ISR, and to removing a line. The database round trip keeps the Total and the lines.